The lock field that guards the status properties in this class is misspelled as `properitesLock`. Every getter and setter for preview and migration state (completed, started, processed, valid, warnings, invalid, skipped, moved, active, failed and the user counts) locks on it. The same kind of typo shows up in local and private names in neighbouring files. We want the names spelled correctly so the code reads cleanly, searches for it work, and spell-check tooling stops flagging it. Behaviour must not change: every property should keep using the same single lock object.

Right now the class declares one private readonly object, `properitesLock`, and uses it to serialise access to its status fields. Each property accessor wraps its read or write in `lock (this.properitesLock)`. That covers `previewComplete`, `previewStarted`, `executeComplete`, `executeStarted`, `previewProcessed`, `previewValid`, `previewWarnings`, `previewInvalid`, `previewSkipped`, `migrateProcessed`, `migratedMoved`, `migrateActive`, `migrateFailed`, `migrateWarnings` and `migrateSkipped`. Two getters also lock while returning `this.manifestModel.TotalUsersCount`. The locking itself is fine. The only problem is the spelling of the field name.

The fix is to rename the field to `propertiesLock` and update every `lock` statement that refers to it. I'm doing this as a plain rename of a private field. I am not changing the design, for example by moving to `Interlocked` or `volatile` for the simple fields, or by giving the counters their own lock. Any of those would change concurrency behaviour, and this task is only about naming. The field stays `private readonly object` with the same initialiser, so all accessors still share the same single instance.

The main risk is a partial rename. If one accessor kept the old name the build would fail, which is easy to catch. The worse case would be someone "fixing" it by adding a second lock object, because then some properties would lock on a different object than the rest. So I'll replace every occurrence and check that exactly one lock field is left. The field is private, so no other class can reference it. Reflection that looks up the private field by name is unlikely, but I'll search for the string anyway to be sure.

The same cleanup applies to the other typos in related files. None of these are public API:
- the local `adminAssemly` becomes `adminAssembly`
- `execludeHost` becomes `excludeHost` in `IsSenderExcludedHost`
- the static `logDirctory` becomes `logDirectory`, which is passed to `RollingTextWriter`
- the constant `DestBesPlaceHoder` becomes `DestBesPlaceHolder`; its value "%DEST_BES_NAME%" stays untouched because email bodies match against it
- the private `addressBookSynEnabled` becomes `addressBookSyncEnabled`, in the validation checks and the property's backing accessors
- `unqiueFolderId` becomes `uniqueFolderId`
- `sucessfullyAddedKeys` becomes `successfullyAddedKeys`

I'm deliberately leaving string literals alone. The log message "sucessfully added to destination database" keeps its spelling because people may grep logs for that exact text, and this task covers identifiers only.

Nothing else should need to change, since every renamed item is private, local or a constant inside a method. I'll still check with a full build that no partial class or other file in the assembly reached any of these names. I'll also confirm that the public property wrapping `addressBookSyncEnabled` keeps its existing public name, because serialisation or bindings may depend on it.

For testing, a pure rename mostly needs the existing build and tests to pass. If I add anything, it should pin down the behaviour the rename must keep. Setting each status property and reading it back should return the same value. Concurrent increments through the setters from several threads should not lose updates any more than they do today, which shows the accessors still share one lock. And a notification body containing "%DEST_BES_NAME%" should still have the destination service name substituted.